The connection string masking only catches credential keys written in exactly the expected case. A string with "pwd=" or "user id=" keeps its password or user name visible in displayed or logged output. Masking should find these keys in any letter case, matching how other connectors already behave.

This loop goes through "PWD", "UID", "Password" and "User ID". For each key it finds the first occurrence in cs using a plain IndexOf, which is culture-sensitive and case-sensitive. It keeps everything up to the key plus one character, then replaces the value up to the next semicolon with xxx. Connection string keys are generally case-insensitive, so a lowercase "pwd=secret" is never found and stays unmasked. The fix is to search with StringComparison.OrdinalIgnoreCase. I'd rather do that than lowercase a copy of the string, because the masked output should keep the user's original casing. A related connector in the project already makes the same match, so the behaviour lines up. I'll update the comment so it no longer says the match is case-sensitive.

There are still caveats. Only the first match of each key is masked. A case-insensitive "UID" or "PWD" search can also land inside another word, and that was already possible with the old search. I should check that the keep index can't go past the end of the string. In a sibling file the same kind of search has a length guard, so this code needs the same look. Tests should cover the four keys in mixed and lower case. They should also check that non-credential text keeps its casing, and that a value with no trailing semicolon is still masked.